The high score screen leaves out the tenth-place entry for every level. Ten names and times are saved per level, but only the first nine ever get drawn, so a player who lands in tenth place never sees their score. The screen should list all ten saved entries per level, including the name and time for row 10, and this should hold when the player switches between levels.

In MasterScript, both places that build the score rows loop with `for (int i = 1; i < 10; i++)`. They read `playerTimeRecord` + gameLevel + i and draw a row only when that value is below 1000. With a strict less-than, i stops at 9, so the tenth stored record is never checked or drawn, even though the keys follow the same pattern. The fix is to make both loops inclusive (`i <= 10`). Two code paths build the list, probably one for first display and one for rebuilding after a level switch, so both need the change. Otherwise row 10 would show up on one path and vanish on the other. The existing check against 1000 still filters out empty slots, so levels with fewer entries should behave as before.

In the test I fill rows 3 through 10 of level 2 with real times and the name "JO". Key concatenation with a two-digit row gives "playerTimeRecord210", which stays distinct from the others. The test should pin down that "Level2No 10 1digit" exists with the white name material and that "Level2No 10 Time 3digit" exists. It should also switch to level 3 with Button9, come back with Button4, and confirm row 10 reappears, which covers the second loop.